The payload for the "consulta"/"equivalentes" message is built from project-specific generic wrapper classes, Foraneo and Forkiada, whose names are unclear and whose JSON shape nobody can easily predict. I want it built with standard framework types instead, so the project no longer needs its own tuple-like classes and the serialized structure is obvious.

After Persistir and Mapper.MappEquivalencias, the code builds a JObject via JObject.FromObject from a Foraneo<string, string, Forkiada<string, string, string>>. The outer wrapper holds "consulta" and "equivalentes", and the inner one holds the formatted FechaConsulta, Equivalents and GetBasicos. Those two classes are the only reason for the using AltaVel.Json directive here. They act as plain three-slot containers, so System.Tuple with the same generic arguments does the same job. Once nothing here uses the namespace, I can drop the directive.

The catch is serialization. Tuple serializes with Item1, Item2 and Item3 property names. Foraneo and Forkiada probably use different property names, so whatever reads m, on this side or on the receiving end, still needs a check and may need its key names changed. If no other code uses AltaVel.Json, those classes can go too. A test should serialize an equivalentes instance and pin the exact JSON keys and nesting, including the yyyy-MM-dd date format.